After watching a video to double the loot on the end-of-mission panel, pressing OK does nothing. The OK click was already used up earlier in the same showing of the panel, so the player can't leave the panel and collect the doubled loot.

OkClicked guards against double calls with waitingOnOK. It returns early when the flag is set and otherwise sets it. The flag is reset only in OnEnable, so each showing of the panel handles OK at most once. The test now offers the doubling video from the first OK click too, from the third ended game on, through levelPassedContinue. In that path OkClicked has already set waitingOnOK before the video plays. When the doubled loot is shown, the panel stays enabled, so OnEnable never runs, and the player's next OK is ignored.

The fix is to clear waitingOnOK in the doubled-loot path, next to where doubleButton is hidden and the coroutines are stopped. That makes the doubled loot count as a fresh showing that acts on OK once. I'm leaving the guard itself alone because it still protects against double invocations. I'll update the comment in OkClicked to match. The test should cover both offers, the end panel's doubleLoot and the first OK. Each time, the stack sizes should double and OK should land on PANEL_INTRO with the doubled silver and gold granted.